The temperature-range and legend code in ThermalRenderer is harder to read than it needs to be. In the full-range branch, the running minimum and maximum have names that do not say which is which. The automatic-range path still checks for full-range mode, though that mode has already returned. The fallback colour for the last palette entry carries redundant casts. I want this tidied so the code says what it does, with unchanged colour mapping and ranges. The legend bar's border should be drawn at the same thickness as the other overlay lines.

In the "전체범위" branch of the range calculation, the loop tracks the smallest finite temperature in a variable called `full` and the largest in `peak`. The logic is sound. It starts from positive and negative infinity, skips non-finite values, returns (0, 1) when nothing finite was seen, and widens a flat image to a one-degree span. But `full` reads like "the full range", not "the minimum", and the final expression `peak - full` forces the reader to work out the pairing. I am renaming the pair `lowest` and `highest` so the returned tuple reads as (low, high) at a glance. The comparisons stay exactly as they are, `<` for the low end and `>=` for the high end, so the results cannot shift.

Below that branch, the automatic path sets `adaptive = scaleMode != "전체범위"` and picks its trim indices based on it. Control only reaches that point when the full-range branch did not return, so `adaptive` is always true there and the `0` / `ordered.Length - 1` alternatives never run. Dead branches like this mislead: a reader might assume full-range mode also goes through the sorted list. I am dropping the flag and computing `lowIndex` and `highIndex` with the floor and ceiling of the 2% and 98% positions directly. The existing clamps to the array bounds stay, so a tiny list still indexes safely. The comment's worked example for 101 values (indices 2 and 98) remains accurate.

In the palette lookup, the final fallback returns `((byte)255, (byte)255, (byte)240)`. The method's other return uses `Lerp` results. Constant integer literals in byte range convert implicitly to the byte tuple elements, so writing `(255, 255, 240)` compiles to the same value. The only gain is readability. I should confirm the declared return type is a byte tuple, which the surrounding code strongly suggests.

The legend border is the one spot where behaviour could move. Today it computes `borderThickness = Math.Max(1, lineThickness)` and draws a black pen two units wider under a white pen of that width. I want the border to follow `lineThickness` directly, like the other overlay strokes. If `lineThickness` can ever fall below 1, the white rim will now be thinner than before and the black rim by the same amount. I still need to check how `lineThickness` is derived, to see whether a minimum is already enforced upstream. If it is not, I need to decide whether a sub-pixel rim is acceptable at very small output sizes. The black-under-white layering and the rectangle geometry are unchanged.

For tests, I would pin down the full-range result on an array with NaN and infinities mixed in. It must return the true finite min and max, (0, 1) for an all-non-finite input, and (v, v + 1) for a constant image. For the automatic range, a 101-element ramp should yield the elements at indices 2 and 98, and very short arrays should not throw. A check that the palette's end colour is still (255, 255, 240) guards against a slip there. The border width at small `lineThickness` values is worth a visual check rather than a unit test.